The data-access classes in the MF namespace name their shared `DataLib` field inconsistently. In `TopFunds` it is `tempDataLib`, and in `TopGainLosers` it is `datalibrary`. The "temp" prefix is misleading, because the object is handed in through the constructor and used across the whole class. The differing spellings also make searching across sibling report classes awkward.

I want one clear name for this field in both classes so they read alike and can be found together. This should be purely a readability cleanup: queries, table names and disposal behaviour must not change.

Right now `TopFunds` keeps the `DataLib` passed to its constructor in a private field called `tempDataLib`. Every report method relies on it. It is used to run `GetDataTable` with names like "TopFundsClassWise" and "BenchmarkData". Its `DBInUse` value is spliced into the `EXECUTE` strings, either directly or through `DBSettings.AppDBName`. Several methods also dispose it and set it to null in their `finally` blocks. One of those blocks checks for null first, and the others call `Dispose` unconditionally. The sibling class `TopGainLosers` holds the same kind of object under the name `datalibrary`.

The trouble is naming, not behaviour. "tempDataLib" suggests a short-lived local, when in fact it is instance state that outlives any single call until a method disposes it. Across the two classes, one name is misleading and the other has an odd lowercase "l". Anyone reading both has to re-learn which spelling is in use, and a search for one misses the other.

I'm going to rename the field to `dataLibrary` in both classes. That name is descriptive, camel-cased like the other private field `configFilePath`, and drops the "temp" implication. I considered a base class holding the `DataLib` for every `IProcessReportData` implementation, or exposing it through a property. Both would touch more code and risk changing lifetimes around the `Dispose` calls, which is more than a naming cleanup justifies. A straight rename keeps every query string, table name and disposal path exactly as it is, so the review reduces to "same code, new identifier". The constructor parameter `datalib` stays as it is. It is only the source of the assignment, and renaming it would widen the change for no gain.

The field has no access modifier, so it is private to the class. Outside code shouldn't be able to reference it by name, though a quick search for reflection or string-based access is still worthwhile. Inside `TopFunds` the uses are spread out: assignments, `GetDataTable` calls, `DBInUse` reads inside long concatenated `EXECUTE` statements in several branches, and the `finally` blocks. Missing any of them would leave a dangling reference that fails to compile, so the compiler will catch omissions. I still need to take care that a search-and-replace doesn't alter string literals or the surrounding argument order in those long lines. Only the identifier should change.

Beyond `TopGainLosers`, other classes in this namespace probably carry their own spellings of the same field. Those deserve a look so the convention can spread over time, but I'll keep this change to the two classes so it stays easy to verify.

Since nothing observable should change, the essential check is a clean build. If there are tests around these classes, they should construct each one with a `DataLib` and confirm that the report methods still query through that injected instance. They should also confirm that the table names passed to `GetDataTable` are the same as before, and that the generated `EXECUTE` text, including the database name taken from `DBInUse`, is identical. Finally, they should confirm that each method's disposal path behaves as it did before the rename.